The CPU turret's damage-and-destruction path has no test. Nothing checks that player hits lower its armour through its RPC, show the burnt texture, and destroy it once armour is gone, with the turret count and score stats updated. Regressions there could slip by unnoticed.

The existing rules tests cover score calculation, but not how a CPU turret takes player damage. I want one test that starts a game, takes the first CPU, and hits it for 60 through the same player-hit helper the other tests probably use. I then check that CPUDamageControl.armour is 40 and that the turret texture's name ends in "_burnt". After one StandIn step the object must still exist, so damage alone does not remove it. A second hit of 40 brings armour to zero. After a step the GameObject should be null, Game.inst.cpuTurretCount should drop to 2, and scoreAndStats["destroyedC"] should read 1.

I step between hits because destruction is probably deferred to the next frame. That makes the null check meaningful rather than a same-frame assumption. Reading armour through the component directly ties the test to the real field instead of to an output from the UI. The starting count of three turrets and the 100-point starting armour are inferences. I should confirm both in the game setup before relying on them.